Two gameplay bugs need fixing and pinning with tests. The level timer runs fast: each tick adds the frame time on top of its 0.1 s interval, so the displayed time is wrong. Also, releasing the joystick while a gravity turn is running can start a second turn and leave the player facing the wrong way.

In GameManager the timer coroutine waits 0.1 s per tick but adds Time.deltaTime + 0.1f to timeSpent. It should add exactly 0.1f, since that is all the wait lasts. In My2DGravityController, CheckJoystickInput returns early only when isDead. A joystickend that arrives mid-turn is read as a new request and stacks a second turn. Adding isChangingGravity to that guard is simpler than queuing or cancelling inputs, because input during a turn should simply be dropped.

The level tests should pin both fixes. For the timer, I record timeSpent, poll in 0.02 s steps until it changes, and expect a 0.1 s jump within 1e-4. Polling avoids depending on where the tick phase falls. For the turn, level 5 gets joystick -1 0, a release, a 0.1 s wait and a second release. The player should then settle at 270° with myNormal (1, 0), not turn again.